The scene-building code for pooled explosions has two near-identical builders: one for enemy explosions and one for effect explosions. Both create a prefab with a particle system of the same duration, a pool-member controller, and a particle-effects controller that returns the member to its pool and deactivates the object when the effect stops. The only real differences are the controller type and whether an id is set. Keeping two copies invites drift whenever the wiring changes. I want one shared way to build these prefabs, with the same resulting objects as today.

Right now EnemyExplosion(name) and EffectExplosion(id) each call Wire.Prefab, add a ParticleSystem with duration 0.8f, and add their controller. They then add a ParticleEffectsController and wire two "stop" listeners: one calls ReturnPool on the controller, the other calls SetActive(false) on the game object. Both return the controller through GetComponent. EffectExplosion differs in two ways. It builds its name from "effect_explosion_" plus the id, and it assigns member.id before wiring the effects. The enemy version takes a plain name string. Everything else is copied line for line.

I'll merge them into one generic PooledExplosion<T> constrained to Component, because that is what Wire.Add needs. It takes the prefab name and an optional Action<T> that configures the member right after it is added. That callback keeps the id assignment in the same spot as before, ahead of the effects wiring, without adding an id parameter that enemy explosions never use. The caller now passes "effect_explosion_0" literally instead of building it from the id. The resulting name is the same, but the name and the id in the lambda now have to be kept consistent by hand. Using Action requires a using System directive. This follows the same approach as the quit-popup builders that are being folded into a generic Common.QuitPopup<T> elsewhere.

One thing needs checking. The listener is wired by the string "ReturnPool" against an object of type T. Today both controller types evidently expose that method, but the generic constraint can't enforce it. A test should build the pools and confirm three things: the prefab names are unchanged, the effect explosion's id is 0, and stopping the particle effect still returns each member to its pool and deactivates it.